The unit-ability tests for the Witch, Ice Golem, Demon Lord, Undying Horror and WarBot build each unit's sub-parts by hand: the skull projectile, spikes and gibs, the cocoon and body, drip, smoke and charge effects, the laser and reticle, and tuning values such as dive or rise speeds. That wiring can drift from what the game's start actually builds for these units, so the tests may pass against parts the real units never have. The tests should get each unit's own parts the way the start builds them. Only what a test really needs to control should stay set by hand.

Today each prefab builder in UnitAbilityTests makes its own sub-objects. The Witch gets a "WitchRise" blast, a WitchDeath object and a WitchSkull projectile with its visuals and a FlySpeed of 2. The Ice Golem gets spike and gib prefabs, an IceGolemAttack projectile and a StatusEffectArea added by hand, and it also sets RuntimePerformanceConfigs' broken spike. The Demon Lord gets a swipe particle system, a landing explosion, a constant divebomb curve and dive and rise speeds. The Undying Horror gets a hand-built cocoon, a body and drip effects. The WarBot gets a spine, a laser with an arc beam, a targeting reticle, five particle effects, a death explosion and a set of timing and angle limits. Small helpers (Prefab, Blast, and a ProjectilePrefab that takes a radius) exist only to support this.

The problem is that every field is made up inside the test. If the real unit expects something these helpers never set, or sets it differently, the tests don't notice. The sibling suites have the same problem: SpecialUnitTests with the crypt and Lich, UnitKindsTests with the cleric, necromancer and bomber, and TrapSpellTests with the fireball and pulse. All of them are moving to one shared step, m_arena.Arena.Parts(prefab), which gives a prefab its own parts as the start builds them (UnitViewer.Parts). I'll call that here after UnitPrefab and after the renderer is added. I'll keep only what a scenario has to control. ProjectileLaunchPoint stays on the transform for the Witch and Golem. The Witch keeps her hex AttackStatusEffect. The Golem keeps its chill status, but I now set it on the StatusEffectArea that Parts provides, fetched with GetComponent, instead of adding a new one. The Undying Horror keeps its test Arrow projectile. The WarBot drops its manual spine and launch point entirely and relies on what Parts builds.

I could keep the hand wiring and only check it against the real prefabs. That would still duplicate the build in every suite, and it would drift again. Going through the same route the start uses is the point of the change.

Edge cases need care. The Witch's old skull flew at speed 2, and the comment on her attack interval says that interval is longer than the skull's flight. Whatever FlySpeed Parts gives the skull, the interval still has to outlast the flight, so that needs a check. The same goes for the Demon Lord's dive and rise speeds, the cocoon's timings, the body's flight time and the WarBot's LanceTime and intervals. Any test timing built around the old hand-set numbers may need adjusting. I also remove the RuntimePerformanceConfigs broken-spike assignment, on the assumption that Parts or the start covers it. That needs a look, because the golem's Update depends on LocalSettings and on that config.

Afterwards the Prefab and Blast helpers have no callers, so they go. ProjectilePrefab loses its radius parameter and builds its own GameObject under m_prefabRoot with a fixed 0.05 radius. Its only remaining caller is the Horror's Arrow, which used the default anyway. The file header comment gains the same clause as the other suites about parts built by UnitViewer.Parts.

The tests should still pin down the behaviour they did before. The Witch's skull lands and applies the hex, the Golem's cone and chill aura work, the Demon Lord dives and lands, the Horror cocoons and revives, and the WarBot's beam ticks damage. Now they run on the real parts, which is what makes those assertions meaningful.